The shop's list-dragging script is hard to read because two of its private fields have names that say nothing about their job. The field holding the upper scroll limit has a vague name, and the field holding the transform being dragged is called "chicken". Anyone changing the drag or clamping logic has to work out what each one means first. Please give both fields names that describe their purpose and update the comments that mention them. Dragging, the clamping bounds and the snap-back must behave exactly as they do now.

Here is what the script does now. On mouse down it raycasts. If the hit is named "Bottom" and `okno` is false, it stores that transform in `chicken`, records the offset from the ray origin so the list doesn't jump under the cursor, and makes the rigidbody kinematic if there is one. On mouse up it undoes the kinematic flag and clears the field. Every frame it sets `promena` to 190 when `index` is 3 and to 170 otherwise. While something is held, it moves the transform's y and z with the ray, but only while local y is between -380 and `promena`. Past the top it snaps local y to `promena - 1`, and below -380 it snaps to -379.

The logic is fine; the problem is the names. `promena` just means a generic variable. The field actually acts as the upper bound of the scroll range, which the comments already have to explain. `chicken` carries no meaning at all, even though it is the list being dragged. I'm renaming `promena` to `horniMez`, which means "upper limit". The file already uses Czech identifiers like `shopPosunC` and `okno`, so an English name would clash with its style. I'm renaming `chicken` to `heldList`, because it holds the list transform only while the mouse button is down. A name like `bottom` would copy the hit object's name but hide the fact that the field is null whenever nothing is grabbed.

Both fields are private, so nothing outside this class should reference them. I'll still search the project for the old names to be sure. Neither field has a serialization attribute in front of it. Renaming `promena` therefore shouldn't lose any value set in the inspector. Its initial 145 is overwritten in `Update` before it is read anyway, as the doc comment already says, and that comment stays accurate. The inline comment that spells out the range `[-380, promena]` has to change to the new name, or it will point at a field that no longer exists.

Every comparison, constant and assignment stays exactly as it is. The limit is still 190 or 170, and the lower bound is still -380. The snap targets are still one unit inside the limit and -379. The odd -357 check in the upper-edge branch also stays. This is a pure rename, and I'm not folding any behaviour fix into it.

Because behaviour shouldn't change, a test (or a quick check in play mode) should pin down the existing contract. Grabbing "Bottom" makes its rigidbody kinematic, and releasing it restores the rigidbody. With `index` 3, dragging above 190 leaves local y at 189. With any other index the ceiling is 170, so y ends at 169. Dragging below -380 leaves y at -379. Inside the range, y follows the cursor plus the grab offset.